In the generic SetProperty path for AR_PayerCredit and similar business objects, CreatedDateTime and LastModifiedDate (and one Sequence timestamp) are converted to UTC before they reach the property setter. The same timestamp should be stored whether it is set by name or through the property directly.

Today SetProperty converts the incoming value with Convert.ChangeType to DateTime, calls ToUniversalTime on it, and assigns the result to the CreatedDateTime or LastModifiedDate property. Comments in sibling classes say the setter converts to UTC again, so the conversion probably happens twice on this path and once on a direct assignment. Those comments disagree on whether the second pass can shift a value, so I still need to check how each setter handles Local, Utc and Unspecified kinds. Either way, the UTC rule should live in one place. I am keeping it in the setter, which every caller passes through, and dropping the call in SetProperty, which covers only the by-name route.

The null branch that writes DBNull.Value under the write lock stays as it is. The same pattern appears across many BusinessObject classes, including one Sequence timestamp, so I am changing all of them together and removing one of the two comments that describe the double conversion. A test should set each field through SetProperty and through the property, using Local, Utc and Unspecified inputs, and check that both routes store the same value.